When the group admin screens get a failed reply from the server, they pull the first error message out of the raw reply text and show it in a "Group Admin" alert. This only works for replies shaped like "errors":["message"],. If the reply has no errors list, no closing "]," after it, or a first entry that is not a quoted string, the extraction throws instead of showing anything. The user sees a crash or nothing useful. Any unexpected reply should still produce an alert, showing the whole reply text when the message cannot be picked out.

Each error branch here finds _position as the index of errors":[ and _lastposition as the first "]," at or after _position + 9. It then takes the substring starting at _position + 10 with length _lastposition - _position - 11. That skips the nine-character marker and the opening quote, and drops the closing quote. For "errors":["Bad login"], it gives Bad login. Every step assumes that layout, so when it is missing, Substring gets a bad start or length and throws. If the marker is absent, _position is -1 and the "]," search starts at 8 anyway. If "]," is never found, _lastposition is -1 and the length is negative. If "]," sits right after the bracket, for example errors":[], or errors":[1],, the length works out below zero.

All of these bad cases share one sign: _lastposition is below _position + 11. That is the smallest value that still gives a length of zero or more. So I set _lastposition to -1 whenever _position is negative, and skip the substring whenever _lastposition < _position + 11, falling back to the full _mexresults. A missing marker then gives -1 < 10, which falls back as well. I prefer this to wrapping the code in try/catch, which would also hide unrelated failures. I also prefer it to a real JSON parse, which would be a much larger change across many call sites. Showing the raw reply is ugly but tells the user and support what the server said. The rest of each branch stays as it is: the alert, resetting _mexresults to "0", clearing _error and restoring the member's previous state.

This guard only stops the throwing cases. A reply where a later "]," happens to sit far enough along still yields a slice of text that may not be a clean message. Fixing that would need a proper parse. The comment above the first block should also describe the fallback rather than the old single-layout assumption.

The same copy-pasted extraction appears in four places in this file and in several other view models (the "User List", "User Management" and "Group Management" alerts). I am applying the identical guard everywhere so the behaviour stays consistent. It is worth a search for any remaining copies. Tests should check that "errors":["Bad login"], still yields Bad login. They should also check that a reply with no errors marker, one with the marker but no "]," after it, and one with "errors":[], all return the whole reply without throwing.